Closing the CAS PR PLUS scale connection does not release the serial port. It stays open, so the scale cannot be reopened cleanly. Data that arrives while the port is shutting down can also crash the whole application. Closing should free the port, report any failure through the usual message and return code, and never bring the process down.

The close method for this scale only resets Messages to empty and Returns to 1. It never touches SerialPortCurrentInstance, so the handle and the DataReceived subscription stay alive. In SerialPortCurrentInstance_DataReceived the call to ReadExisting sits before the try block. If the port is closed while a receive event is still running on its own thread, that call throws outside any handler, and the process ends.

In close I will detach the DataReceived handler first, so no new events start. Then I close the port only if IsOpen, dispose it and set it to null, so a later open starts from a fresh object. The open method probably needs a look to confirm it creates a new instance when the field is null. A failure here gets logged through Km_ScaleLog.WriteLog and reported as Messages with Returns set to -1, which matches how the class already reports errors. I will not add a lock or a shutdown flag between the two threads. Moving the read into the existing try is enough: an in-flight read that fails on a closed port, or on a null field after close, is then swallowed like other bad frames. Tests should cover calling close twice, close followed by reopening, and a receive event firing during close without ending the process.